The gameplay and UI test suites depend on two things that are not meant to stay as they are: a candy's fall delay after it is killed (and the board refilling despite it), and the time-score label rounding 119.6 seconds to "2:00". The suites should stop pinning these so they keep passing as that code changes.

Today one gameplay test loads a short 5x5 level with a move limit of 5. It sets delayFallAfterKill to 1.5 on every candy, finds a valid move and taps both cells. After 200 frames it counts the candy lines in the screen dump and expects 25, meaning a full refilled board. A UI test also reaches into the score panel's label, calls ScorePanel.SetTimeScore with 119.6 and expects "2:00". Both tests are bound to specific members and to one exact behaviour. If those members change or go away, these tests probably break the build rather than only failing.

I am deleting both assertions outright instead of rewriting them around a substitute, because I don't want the suites to lock in the old behaviour. The rest of the UI test, the angle checks on the sine and cosine positions, stays as it is. The ShortLevel and FindMove helpers stay too, since other tests still use them. I still need to check that nothing else refers to delayFallAfterKill or SetTimeScore.